Each stage scatters a floating pickup for every collectible power-up, even ones the player has never bought or upgraded, so the shop is pointless for them. Only power-ups the player owns should float in the water. Separately, activating a timed power-up while the same one is running (like DoubleOrNothing twice) ends up cancelling its effect. The tests should pin down both behaviours.

Today the stage spawns one floating pickup for each power-up prefab marked `_isCollectible`, whatever the player owns. That is why the stage-restart rule test expects six floating power-ups. In the power-up manager, `ActivatePowerup` runs on the new power-up before the running timed one is deactivated. When the old and new ones are the same kind, the old one's deactivation probably resets state the new one just set. So a second DoubleOrNothing leaves `toyPointsMultiplier` back at 1 instead of 2. I'll gate spawning on `KMPlayer.instance.HasPowerup`. In the manager I'll activate a timed power-up only after the previous one has been deactivated, and activate passive ones in their own branch. Moving the call is simpler than making each power-up's deactivate logic aware of a successor.

In the rule test I'll activate DoubleOrNothing twice in a row and still expect a multiplier of 2. For a fresh player the stage should now hold no floating power-ups. After `AddCoins(50)` and `UpgradePowerUp("Magnet")`, a restart should spawn exactly one floating power-up, and its `powerupPF._id` should be "Magnet". Other tests that rely on a floating Magnet now have to buy it through the shop first. That ripples into the job tests, which gain shop steps and extra coins.